The shell's main navigation has no way to open the corkboard, even though a corkboard view exists. Users who hold the corkboard permission should see a Corkboard entry under main navigation that opens the board. Users without that permission should not see it.

The registration helpers in ControlRegistryExtensions add each navigable view to the registry. Opportunities, for example, is registered with ControlDefinition.FromSymbol, a key, a title, a Symbol icon, a factory lambda, and parentKey "nav.main". The comment on that entry says CoreGates gates it by key on the OpportunityPipeline capability. The corkboard has no entry, so nothing under nav.main leads to CorkboardControl. I'll follow the same pattern: register key "corkboard" with title "Corkboard" and the Symbol.Pin icon. The factory builds a fresh CorkboardControl each time, and the entry sits beside Opportunities under nav.main. I'm using FromSymbol rather than FromPath because there is probably no path icon asset for the corkboard, while Symbol.Pin fits the idea.

Gating is done by key in CoreGates, so CoreGates still needs a rule that maps "corkboard" to the UseCorkboard permission. Without that rule the entry would probably be visible to everyone. I also need to confirm that CorkboardControl exists in Galtaro.Shell.Presentation.Corkboard and that no other control already uses the "corkboard" key. A test should check two things: the registry holds a "corkboard" definition whose parent is nav.main, and CoreGates hides that entry when the UseCorkboard permission is absent.